The App Manager screen does nothing useful when it opens. It shows no list of the apps on the device and never contacts the server. It also ignores the auto-run and reset options the caller passes in. It should list local apps at once and then ask the server for its list. With auto-run it should update every app that is not ready, and with reset the server's preferences should replace the current ones.

The activity's constructor only sets the title, and the activity has no creation step of its own. So the intent extras under ParamAutoRun and ParamNeedReset are never read, the status icons are never loaded, the menu stays empty and no content view is set. I'll override OnCreate, call the base first, then read both flags into AutoRun and NeedReset with false as the default. The four status drawables go into StatusIcons in the order of ScriptInfo.StatusEnum, because the table probably indexes them by that enum, so the order has to match. The menu gets Refresh, "Update All" and the device-values info entry, wired to the existing handlers. I'm doing this in OnCreate rather than the constructor because Intent and Resources aren't usable until the activity is being created.

Order matters. Reload(null) fills the local list before the Table.Info adapter and the Table are built, so the first draw already shows installed apps. The table fills a vertical LinearLayout that becomes both Top and the content view, followed by SetNavBarColors(true). Refresh() comes last, so the slower server request starts only after the screen exists. A test should launch the screen with and without each extra and check the flags. It should also check that the local rows and their status icons appear before the server answers, and that the three menu entries are present.